When a message box with a countdown timer is closed early, for example by the user pressing a button, the countdown keeps running. It can then fire the timeout callback and close a message that no longer matches, or one shown next from the queue. Closing a timed message should end its countdown for good.

Right now, when the message data has a timer, the show path calls StartCoroutine(TimerCounter(data.timer_seconds)) and throws away the handle. TimerCounter counts rest_time down by Time.deltaTime. When it finishes, it runs m_currentData.OnTimeOut if that is set, then goes on to close. OccurHideEvent runs the OnNoMore and OnHide callbacks but never touches the coroutine. So if the box is dismissed early, the timer lives on. Once m_currentData belongs to the next queued message, the old timer would fire that message's OnTimeOut and close it early. I keep the handle in a field, m_timerCoroutine, and stop it at the top of OccurHideEvent. That way every hide path cancels the pending timer.

TimerCounter also has to set the field to null itself once the countdown ends and before it runs the callbacks. Otherwise the hide that the timer triggers would call StopCoroutine on the coroutine that is currently running and cut off the rest of its close logic. I use StopCoroutine with the handle and not StopAllCoroutines, because other coroutines on this object should not be touched. A test should show the box with a timer, hide it early, show a second message, and check that the first timer's OnTimeOut never fires and the second message stays up.